On the FTP folder management page, the delete buttons for folders behave backwards. Users whose role is allowed to manage FTP folders are treated as if they are not, and users without that right are treated as if they have it. Empty folders get their delete button suppressed, while folders that still hold subfolders or files keep it. Deleting a non-empty folder or letting the wrong role delete anything is risky. The button should appear only for empty folders and, in the first folder grid, only for users whose role grants folder management.

The page looks up the user's roleid from vtUser and then sets ftpMgt to true when checkexit finds no vtrole row with ftpMgt=1 for that role. That is inverted: the flag ends up true exactly for roles that lack the right. For each row of GridView1 the code fetches the folder's ftpPath and enters the branch that deals with ImageButton2 when the folder has no child rows in ftp and no vtfile entries matching the path, or when ftpMgt is false. The GridView2 loop has the same emptiness test for ImageButton3, without the role check. The body of these branches probably hides or disables the button. If so, the conditions are the reverse of what is wanted: empty folders lose the delete button, and populated ones keep it.

The fix corrects the conditions and leaves the branch bodies alone. The role test becomes a plain positive checkexit. The per-row test moves from "both counts are zero" to "either count is non-zero", combined with "or no permission" for GridView1. This is De Morgan applied to the emptiness check. Rewriting each body to show the button instead would also work, but it touches more code and makes the intent harder to see. I still need to confirm that ftpMgt starts as false before this block, so a role without the right really ends up false.

Some edge cases remain. The vtfile lookup uses a LIKE with the path wrapped in wildcards, so a folder whose path is a substring of another folder's files counts as non-empty. That errs toward keeping the button hidden, and I am not changing it here. GridView2 ignores ftpMgt both before and after the fix. A test should cover a role with ftpMgt=1 on an empty folder, where the button is available. It should also cover folders with a child folder or a matching file, and a role without ftpMgt=1, where the GridView1 button is suppressed.